Property attributes across the BraleTra controls point at design-time editors with the unclear names BRIRENEXImgURLEditor, BRIRENEXStringEditor and BRIRENEXListItemEditor. Some are written unqualified and some as BraleTra.BRIRENEXImgURLEditor. The editors now live in a dedicated design namespace under plain names. Every control property should reference them there, so the designer keeps working and the naming stays consistent.

In this file the spin-button image properties ButtonUp, ButtonUpPressed, ButtonDown and ButtonDownPressed each carry an Editor attribute naming BRIRENEXImgURLEditor with UITypeEditor as the base type. Their descriptions, categories, Browsable flags and ViewState-backed accessors stay as they are. Once the editor types are in BraleTra.Design as ImageUrlEditor, StringEditor and ListItemEditor, the old names no longer resolve and the assembly won't compile. I'm writing the fully qualified name in each attribute rather than adding a using for BraleTra.Design. That keeps every reference unambiguous and the edit mechanical, and it sidesteps any clash between StringEditor and a framework type of the same name if the designer namespaces are imported.

The same swap has to happen in every control that uses these editors. That includes the sort-image, button, panel, scroller and other spin controls. It also covers the places that spell the editor as BraleTra.BRIRENEXImgURLEditor or qualify UITypeEditor as System.Drawing.Design.UITypeEditor. I'll search the project for any leftover BRIRENEX editor references before finishing. Nothing here changes runtime behaviour. The check that matters is that the project builds and that each of these properties still opens the image URL editor in the property grid.